When a test drives the game through Player.Do, a command that asks for a scene change returns a "show" dump of the old screen, because the change has not taken effect yet. Each command's returned output should reflect the screen that results from that command, so tests can assert on it directly.

Right now Player.Do runs the command and returns Show() at once. A click that asks for a scene change, like btnLevels from the main menu, probably only queues it, and the change lands on the next engine frame. So the returned text describes the scene being left. I'll add an Engine.Tick(0) before Show() so the requested change is applied within the command. A zero-length tick lets that frame pass without moving game time, which Wait calls rely on. The help-text default branch returns early, so it stays untouched. Other callers may need a look too.

A few tests depend on state that the extra tick now settles. In EndlessTests I'm adding a Do("show") after setting isPurchasedInfiniteMode, and in TutorialTests after Scene.ChangeTo("PlayScene"). Each lets a frame pass before the next step, so the tutorial-popup check sees a settled scene. The test that needs to pin the fix asserts that the output of "click btnLevels" already contains "curCoin: 12\n", which is the coin count on the new screen.